The product database class in this file does not use the shared naming for communication object types and parameter type extensions. Its objects use names such as `Switching`, `Boolean` and `Integer8bit`, and its parameters carry tags such as `PT_AppSpecific`, `PT_ReferenceID`, `PT_Position` and `PT_DatapointConfig`. Other product database files are being moved to one common, size-based vocabulary, and this file has to match it. Otherwise the application definitions describe the same kinds of objects and parameters in different terms. After the update, every object and parameter here should express its existing meaning in the common names.

Each communication object in this class calls `Initialize` with a block of positional arguments. The `ObjectType` argument is the only one that varies by kind. Object 0, labelled `Text_Activation`, is typed `Switching`. The numbered objects 1 through 20 each come in a pair. One member is typed `Boolean` and the other `Integer8bit`, and both share the same number, datapoint type and text key. Four parameters set a `ParameterTypeExtension` after `Initialize` returns: `PT_AppSpecific`, `PT_ReferenceID`, `PT_Position` and `PT_DatapointConfig`.

The problem is vocabulary. The other product database files are converging on one set of names. Single-bit objects become `Bit`, one-byte values become `U8`, and two-byte values become `U16` or `S16`. Extensions become `Position`, `DatapointConfig` or a catch-all `Other`. This file's names mix semantic labels like "Switching" and "Boolean" with width-based ones like "Integer8bit" and prefixed tags like "PT_". Those names have to map onto the shared set.

For object types the mapping is straightforward. `Switching` and `Boolean` are both one-bit objects, so both become `Bit`. `Integer8bit` becomes `U8`. I do not want a separate boolean-style or switch-style name. The shared vocabulary describes width and signedness, not intent, and the other files already collapse `SwitchOnOff`, `OT_1_BitSwitch` and `B1` into `Bit`. For the extensions, `PT_Position` maps to `Position` and `PT_DatapointConfig` maps to `DatapointConfig`. `PT_AppSpecific` and `PT_ReferenceID` have no direct counterpart here, so they fall to `Other`. That matches how another file retags its control ID, parent ID and position parameters as `Other`. I considered reusing `ChannelID` or `Page`, which another file uses, but I won't guess a meaning this file never stated. `Other` is the honest choice, even though these two parameters then share a tag.

The pairs need care. Several objects share a number and a datapoint type with a partner, and the inline comments say the object type is the only thing that sets them apart. Obj_O3 is one example, and so are the objects sharing number 13 with Obj_O24. After renaming, the pair must still differ. It does, because one member is `Bit` and the other is `U8`. Object 0 also changes from `Switching` to `Bit`. It has no `U8` partner at number 0 in this file, so nothing gets merged by accident. The comments that name the distinguishing type need updating to the new names, so they keep describing the code correctly.

Everything else in the `Initialize` calls stays as it is. That covers the numbers, flags, priority 3, datapoint types and text keys, and it also covers setting the extension after `Initialize`. Before this builds I still need to confirm that the enum this file resolves `ObjectType` and `ParameterTypeExtension` against actually defines `Bit`, `U8`, `Other`, `Position` and `DatapointConfig`. Any remaining uses of the old names anywhere in the project probably also need to be found and moved.

A test should construct each object and check its type. Every former `Switching` and `Boolean` object should report `Bit`, and every former `Integer8bit` object should report `U8`. For each shared number, the two partners should still report different types. For the four parameters, the test should pin the extension after construction. The position and datapoint-config parameters should carry `Position` and `DatapointConfig`, and the other two should carry `Other`.